Closing the progress dialogs in the raster image viewer code is written with an explicit cast of the factory's DialogView to Window at every close site. The same redundant cast pattern (and a few other needless casts) is scattered across the models and view models. It adds noise, hides the real intent, and would turn a type mismatch into a runtime failure instead of a build error. The closing code should read plainly, with no unnecessary casts, while behaving exactly as it does today.

Right now each place that dismisses the progress dialog checks that rivProgressFactory is not null, sets AutoClose to true, calls Close through ((Window)this.rivProgressFactory.DialogView), and then sets AutoClose back to false. The AutoClose bracket lets the dialog tell a programmatic close from a user close. One site in the GetMiniFinisherData failure path closes factory.DialogView the same way, without the AutoClose bracket, before logging the error and completing with FINALIZE_NO_NEED. The cast adds nothing at these sites if DialogView's declared type already exposes Close. I still need to confirm that on the factory's declaration; if it is typed as object or some base without Close, removing the cast will not compile.

I am only removing the cast and calling Close on DialogView directly. I am leaving the null checks, the AutoClose true/false ordering, and the completed callbacks untouched. The repeated bracket looks like a candidate for a shared helper on the factory. I am not doing that here, because it would mix a behavioural refactor into what should be a purely mechanical cleanup. The other files get the same treatment, along with a few other redundant casts. In the calcSize expression, one operand keeps its (long) cast, so the product is still computed in 64-bit. Some lines drop the "this." prefix while their neighbours keep it. That difference is cosmetic.

The one behavioural nuance is failure mode. With the cast, a DialogView that was not a Window would throw at runtime. Without it, any type mismatch shows up at compile time. A build of the whole project is therefore the main check. Beyond that, a test should confirm that the progress dialog still closes on each early-exit path, and that AutoClose is true during Close and false afterwards.